Submitting a single change to a domain service, the way the client does, is written out by hand in two places: once in the example's DomainServiceDB walkthrough and again in the test helper. Both build the ChangeSet the same way. I want one shared way to submit one entity, its original and its operation against a given service, so the example and the tests cannot drift apart.

Today the example's submit lambda wraps each call as db().Submit(new ChangeSet(new[] { new ChangeSetEntry(entity, original, operation) })), with a comment noting that each submit carries new objects, as deserialized from the client. The test's static Submit does the same against Db(user). The example file already has a static Host class with helpers like Service, Principal and Request that the tests use, so I'll put the helper there. It will take the DomainService, the entity, the original and the DomainOperation, and it will return the bool from Submit. The caller picks the service, which keeps the per-user Db(user) in the tests and the alice-bound db() in the example. The comment about fresh objects moves onto the helper's summary.

Both callers are Actions or void methods, so they drop the return value as they do now. A null original for inserts passes straight through. Behaviour shouldn't change, so the existing insert/update/delete runs through the tests and the example console output should stay the same. That's what the tests pin down.